The calculation tool needs to run its cases as a fixed system agent, and that agent's code should live alongside the other shared model constants. Adding it must not break existing code. The desktop-token lookups still need to resolve the common schema name unambiguously. They must keep reading tokens from the common schema, with no change in behaviour.

The desktop-token query helper names the schema as `Constants.SchemaName.Common` in three places: `GetOnlyDesktopToken`, `GetOnlyDesktopTokenAsync` and `GetDesktopTokensFromAgentCode`. In each it passes that to `_dbContextFactory.Get`. The short name `Constants` is found by the compiler's walk through the enclosing namespaces and the usings. Reworking the constants to hold the new system agent code probably brings another `Constants` into reach from this namespace. The short form then becomes ambiguous or binds to the wrong symbol. The other helpers handle the same clash with a `PortfolioConstants` alias for `FendeVan.Core.Models.Constants`. Here there are only three call sites, so I qualify them as `Models.Constants.SchemaName.Common` instead. `Models` should resolve through the enclosing `FendeVan.Core` namespace, and no new using is needed.

I still need to check that nothing named `Models` closer to `FendeVan.Core.Workflows.DesktopTokens.Queries.Helpers` shadows it. The behaviour stays the same: the same schema, the same `FirstOrDefault` lookups, and the same in-memory expiry filtering in `GetDesktopTokensFromAgentCode`. A test should pin down that all three methods still read from the common schema. It should also check that filtering by agent code returns the same tokens as before.